The Android project no longer builds because of errors in the soil sampling grid screens. On the zone sampling-order page, the code that labels a tapped point's marker with its zone and next title does not compile. It needs to build again, with the marker labels unchanged.

When a grid point is tapped, this code works out the zone's next title with GridManipulationUtils.GetNextTitle. A zone with no entry yet starts from an empty string. It then draws a red sampled marker whose text comes from CombineAttributeId on the zone code and that title. The call is written as an extension method on ZoneCode, and the compiler does not resolve it. CombineAttributeId lives in PropertiesExtension, which sits inside SoilSamplingJobViewModel. My reading is that this class is nested, so C# does not treat it as a host for extension methods.

I could move that class to the top level, but that touches shared core code and probably every other caller. Calling SoilSamplingJobViewModel.PropertiesExtension.CombineAttributeId directly, with the zone code first and the title second, keeps the arguments and their order the same, so the label should not change. The Title and titles updates that follow stay as they are.

Other files in this screen group still need their own build fixes. These include ambiguous Point references and the new CreateBoundaryPolygons argument. A test should tap a point in a zone, including a zone with no title yet, and check that the marker text equals the combined zone and title, and that the same title is stored on the point.